On Mono, a name typed on two lines in the 4-bit meter image name box comes out on a single line in the preview and in the saved image. Mono's multi-line text box ends a line with LF alone, and the rendering only recognises Windows CR-based line ends. Names entered on several lines should draw on several lines whether lines end in CRLF or LF. The text should still be stored exactly as typed, and the PNG and sixteen-colour GIF should still be written.

The name image code in FrmMain splits Txt4BitName.Text on vbCr alone. With CRLF text, each later piece starts with a stray vbLf, which is stripped when the lines are measured. LF-only text contains no vbCr, so the whole entry stays one piece and one line. EditPicture has the same weakness. It calls msg.Split(vbCrLf), which probably splits on vbCr only, so LF-only text does not split there either.

I want to turn every CRLF into LF and then split on LF. That gives the same pieces for Windows and Mono input, and it drops the reliance on stripping stray LFs later. Splitting on both CR and LF as separate characters would leave an empty piece between each CR and LF, and that would probably draw a blank line. A lone CR is still not treated as a line end, which is a narrower case I am not addressing here.

The existing name image test types a single line, so it cannot catch this. I'll change it to enter two lines joined by vbLf, as Mono produces them. It should check that the preview shows two separate bands of text. A small helper can count runs of pixel rows that contain any pixel with brightness below 0.5. This relies on a light background and on some empty rows between the two lines of text. The test should also assert that IMG_NAME_TEXT_4Bit keeps the text verbatim, with its LF, and that saving still writes the PNG and the GIF.